Validating a saved database connection gives wrong answers today. A type written with different case or extra spaces, such as " SQLite", is accepted at first but then rejected at the final check. A SQL Server connection can never validate, because its path always ends in the final fallback branch. Validation should treat the type the same way however it is cased or padded. For SQL Server it should actually try the given server, login and database, and report success only when that works. Otherwise users cannot tell whether a saved connection is usable.

The function picks its branch by trimming and lowercasing args.databasetype. Each branch, though, stores the raw value under "databaseType" in return_value. The later check compares that stored value exactly against "sqlite" and "ms-access", so " SQLite" or "MS-Access" passes the branch choice and then drops into the final else. There is also no case for "sql" after the branches. A correctly typed SQL Server entry therefore always ends in that else, whatever its settings are.

I want to store the normalized type, Trim().ToLower(), in each of the three branches. I could trim at the comparison instead, but storing the normalized form means everything downstream that reads "databaseType" sees one spelling. The sibling add and remove routines have the same raw-versus-normalized mismatch, so they get the same normalization. For SQL Server I'll add a branch that opens the database with the supplied login through Database.SQLServer, using the connection string from Utils.GetSQLServerConnectionString(return_value). It returns "Valid Connection" when the open succeeds. A using block closes the connection right away. If the open fails, the error goes to the existing catch, which reports it with its message. That is better than returning success on the stored fields alone, because only a real open shows that the server, login and database name go together.

Some cases stay as they are. A file-based type whose filePath is null still skips the existence check and reaches the final else. File.Exists still answers false for empty or malformed paths. An unknown type still returns sInvalidDatabaseType before any of this runs.

Tests should cover several cases. Mixed-case or padded sqlite and ms-access types that point at an existing file should return sDatabaseFileDoesExist. A sql entry against a reachable database should return SUCCESS with "Valid Connection". An unreachable server or a bad login should come back as a failure carrying the error text, not as success.